Two things in the game misbehave. In the ranking screen, refreshing the lists with the "t" key leaves the old "this device" highlight behind: once new scores push this device's entry down, the row it used to occupy still shows yellow with its marker, and the row it moved to may not get them. Refresh also needs to show scores that arrived after the screen opened. Separately, leaving practice mode with the exit button seems to enter the menu more than once. Each refresh should mark exactly the current device's row, and exiting practice should enter the menu once.

The ranking test currently seeds all three scores before the screen opens, so it never checks that a refresh picks up new data or clears old row state. Pressing "t" clearly reloads the lists, since the later part of the test relies on it to bring "Cid" to the top of the Week column. Judging by the symptom, the row styling is probably applied only to rows that belong to this device. The yellow material and the child under "maskPos" are added but never reset on the other rows. A row that was this device's before a refresh therefore keeps its look after the entry moves.

I'll restructure the test so it starts with only the ten-day-old "Old" score. The first load must then show an empty Week column and "Old" at the top of Month and AllTime. After that I add Bob and Ana, press "t", wait, and keep the existing column checks, which now also prove the refresh fetched fresh data. At the end, after Cid arrives, the earlier `anaRow` transform holds Bob. It must be white with no children under "maskPos", and the child at index 3 of AllTime/Names must be yellow with exactly one marker. Checking the child count catches a marker added twice, not only one that was never removed. The fix itself probably belongs where rows are filled: reset every row's color and clear its marker first, then mark the matching one. Patching only the previous row would still break when the device drops off the list entirely.

For practice mode, the symptom is that tapping "btExit" seems to enter the menu more than once. My guess is that the practice exit path triggers the menu transition on its own and then some shared exit or cleanup path triggers it again. I still need to trace that path before deciding which call to remove. The test captures console output across the tap by swapping `Console.Out` for a `StringWriter` and restoring it straight after. It then requires exactly one line whose trimmed text is "MENU". That assumes the menu entry prints "MENU" each time, which I should confirm. Trimming handles a trailing "\r", and `Assert.Single` with a predicate fails on both zero matches and two.

If the tap throws, the console isn't restored, but the test fails anyway. The existing assertions about the menu screen, the missing tutorial, and `Engine.quit` staying false remain.